The start-flow test checks that the commander's altar shows the heal icon after the hero returns hurt. It never checks that the hero appears stunned there under the unconscious overlay. That visible state is part of the flow, so a regression that drops the overlay would go unnoticed. The test should catch it.

Today the test taps BLD_heroPlinth_1 in PlayerRun.World, takes one screen dump, and asserts only that "Icon  <Icon_HeroHealth>" appears in it. It already knows from hero.IsFullyCharged() that the commander is not fully charged. That means the altar screen should also show the stunned visual, VFX_SS_unconscious(Clone), but nothing asserts it. The cheap fix is to keep the result of run.Lines in a local, altar, and run both Contains checks on that one dump. I don't want to tap the plinth a second time, because a second tap could change the selection or the UI state before the heal sequence that follows.

Ordering matters here. The overlay check has to run before the premium skip-heal taps. After the heal, the hero should no longer be stunned. Keeping the check next to the existing icon assertion pins it to the pre-heal state. The rest of the premium and heal flow stays as it is.